The test suite for the updater covers the Upload window's normal runs, but nothing checks what happens when the server can't be reached. It also doesn't cover the Download window's path where the config asks for the local pictures to be wiped before syncing. Add coverage for both. The unreachable-server case should show that the failure is logged and no updater binary is left behind. The picture-wipe case should show that local-only pictures are gone afterwards and the download still finishes and logs its timing.

The existing tests build a throwaway `Layout`, optionally publish server content and start the FTP stub, and then drive `Upload` or `Download` through `Application.Run`. Two paths are still unpinned. The first is `Upload` run without `StartFtp`, where the window should give up, log the failure and close rather than hang. For that test I won't start the server. I'll assert that `UpdateDRALAVIA.exe` never shows up in `layout.Temp` and that the log contains "Upload_Shown". That string is probably the handler name written when the exception is logged, so I should check how the logging call formats it before relying on it. If the window waits on a dialog when the connection fails, this test will block, so I need to confirm that the error path closes the form by itself.

The second is `Download` with `[deleteWholePics=1]` in UpdateConfigs.config. I'll write a picture that exists only locally and is not part of the published server set, then publish for "Kunde-1" and start FTP. A file the server never had can only disappear if the whole-folder wipe runs, so its absence separates this path from the normal compare-and-sync. I'll also assert "Download Time From" to show the run still completes after the wipe. The existing full-download test already makes the same assertion, so both paths are held to the same completion check. No production code changes are needed.